When a tool call fails, the client does not get a usable error. A handler's exception reaches it only as the exception's name, so the reason is lost. When the Excel host answers a live call with an error, its own code, such as workbook_not_found, is dropped and only a message survives. Licence errors already come back as a JSON body with a code and a message. Every tool failure should come back in that same shape, with a meaningful code where one exists, so clients can tell the causes apart and react to them.

Today the server's call-tool filter chain has one filter that runs the licence check. On a McpLicenseException it builds a CallToolResult with IsError set and one text block holding a serialized object with code and message. Anything a handler throws after that filter goes to the SDK, which passes on only the exception's name. On the live path, LiveBridgeClient reads a non-success reply and throws a plain InvalidOperationException. Its message is "CysaFen Excel host answered" plus the status and the body's "error" or "message" text. Any "code" the host sends is thrown away, so the client can't tell a missing workbook from any other failure.

I'll pull the result building out of the licence catch into one ErrorResult(code, message) helper. Then I'll add a second call-tool filter after the licence filter that wraps next and turns a handler's exception into that same result. I'm making it a separate filter rather than widening the licence filter's try because the licence catch guards only the check, and keeping the two apart keeps the order clear: licence first, then the handler's own errors. The code comes from the exception: LiveHostUnavailableException and the new LiveHostException carry a Code, and anything else becomes "tool_error". OperationCanceledException and McpProtocolException are excluded from the catch. Cancellation has to stay cancellation, and protocol errors are the SDK's to report as protocol errors, not as tool results.

In LiveBridgeClient I'll generalise ErrorText to take the property names to look for. That lets the same parser read "error"/"message" for the text and "code" for the code. If the body has a string "code", it throws LiveHostException(code, message). LiveHostException derives from InvalidOperationException so existing catches still match. Otherwise it throws the plain InvalidOperationException as before. Some edge cases end in "tool_error" with the host's prefixed message: a body that isn't JSON, one that isn't an object, or one whose "code" is not a string. The header comment on the client also needs to say the code now travels.

The test needs an in-process server. I'll use Program.ConfigureServer over a pair of pipes with a real McpClient, so the whole filter chain and serialization run as they do in production. It should exercise only the filters that follow the licence check. For the live host I'll write a connection file for the current process pointing at an HttpListener on a free loopback port, then answer a single request by hand.

The test should pin three cases. A headless call on a missing workbook gives "tool_error" with "The workbook does not exist.". A live call to an instance id with no host gives "live_host_unavailable". A live call the host answers with 404 and a body carrying workbook_not_found gives that code, with a message containing the host's text. The connection file must be deleted and the host stopped even if an assertion fails.